The certificate helpers misbehave on failure paths. If the current-user certificate lookup throws while impersonation is active, the thread stays impersonated. If the native step before adding the fallback certificate to the store fails, the code still logs "Successfully propagated fallback certificate to certificate store." and the caller never learns of the failure. Cleanup of the key provider info buffer also looks incomplete. Failures should be reported, and state should always be restored.

In the lookup that impersonates the current user, `ReleaseImpersonation` runs only after `GetCertificate(upn, fallback: false, StoreLocation.CurrentUser)` returns normally. The comment there says so: an exception leaves the impersonation in place. I'll declare the certificate outside a try, do the lookup inside it, and move the `startImpersonation` check and release into a finally. The comment gets updated to match. The return value and the debug logging stay the same. Wrapping only the lookup keeps the change small and avoids touching the `ImpersonateCurrentUser` setup.

In the propagation routine, the store is opened and the certificate added only inside an if. Nothing happens when that condition is false, so execution falls through to the success log. I'll add an else that throws `Win32Exception(Marshal.GetLastWin32Error())`, which needs `System.ComponentModel`. That gives a failure with the native error code instead of a misleading success message. I still need to check that the P/Invoke involved sets last error and what the surrounding catch does with the exception. The finally frees `certProviderInfoPtr` with `FreeHGlobal`. The buffer probably holds a marshalled `CRYPT_KEY_PROV_INFO` whose string fields were allocated separately, so I'll call `Marshal.DestroyStructure` first. Tests should check three things: impersonation is released when the lookup throws, a failing native step surfaces as an exception rather than the success log, and normal propagation still adds the certificate.